Several test helpers each wire up a window's public fields to named child objects by reflection, and they have drifted apart. One sets only GameObject fields and overwrites whatever is there. Another also adds components and fills arrays. The main-menu tests should build their windows the same way every other test does, so that a window's prefab looks alike wherever it is built.

Today the Menu test class has a private Wire<T> helper. It walks typeof(T).GetFields() and gives every GameObject-typed field a child named after the field, replacing any value already there. The Menus helpers carry a richer Fill, and Play carries its own Window. Those other copies are moving into World as World.Fill and World.Window, so I'll drop Wire and call World.Fill on MainWnd and on the SpinWnd child. The alternative would be to keep Wire and just point its body at World; that would leave an extra name for the same thing. The doc comment that sat above Wire describes nothing afterwards, so it probably goes too.

The semantics differ, so I need to check the setup still holds. Fill reads the runtime type and skips fields that are already set. It gives null arrays an empty array and adds components only for types from the engine's assembly. The test assigns CoinNumText, Title, TitleResources, LangBtnCol and the SpinWnd fields after the call, so those explicit values still win. SpinWnd itself lives outside the engine assembly, so Fill probably leaves it null and World.Child<SpinWnd> creates it as before. Whether Text and Image count as engine-assembly types still needs a look, since that decides if Fill makes those children first. The menu tests should pass unchanged, showing the daily-spin window still finds its GameObject children and RewardCoin text.